In UITotalTool's RefreshToolCount, the local variable that holds the selected tool type is named tName1. That makes it look like a second copy of the parent object's name string, when it is actually a TOOL_TYPE value. This makes the method harder to read and maintain. Please give it a name that says what it holds. Behaviour must not change at all.

RefreshToolCount reads the name of the grandparent GameObject into tName. It maps "0" through "5" to a TOOL_TYPE and falls back to SHIELD for anything else, as the existing comment says. It then asks the tool service for the count and writes it into the UILabel. The variable that carries the enum is called tName1. Next to tName, that reads like a derived string rather than the tool type, which misleads anyone who scans the method. I want to rename it to toolType. That matches the TOOL_TYPE it holds and mirrors toolCount a few lines later.

This is a pure rename. Every assignment in the if/else chain changes, and so does the argument passed to GetToolCount. Nothing else moves: the default value, the mapping, the fallback and the label text stay the same. I'm not going to turn the chain into a switch or a lookup table here. That would be a behavioural refactor with its own risk, and it would blur a small readability change. The variable is local, so no other code depends on its name. There is nothing new for a test to pin down beyond what already holds: each name from "0" to "5" shows the count for its mapped type, and any other name shows the SHIELD count.